Reloading the profile list can crash or leave an unobserved exception when initialization fails or is cancelled. A cancelled reload should end quietly, and any other failure should show the user a warning instead of escaping. Afterwards, the first-row focusing step should not run.

The reload path creates a new CancellationTokenSource, awaits InitializeAsync(null, token), then goes on to focus the first row, since the earlier row position may no longer refer to the same profile. Nothing guards the await. If a later reload or disposal cancels the token, the OperationCanceledException escapes. This method is probably an async handler, so the exception would either go unobserved or bring down the app. Any service error during initialization escapes the same way.

I'll wrap only the InitializeAsync call. Cancellation returns silently, because it is an expected outcome. Any other exception shows its message through MessageBoxService as an OK warning, and only when _isDisposed is false, so a torn-down view doesn't pop a dialog. Both branches return early so row focusing never runs on a half-loaded list. Tests should check three things: a cancelled reload shows no message box, a failing reload shows one warning, and a failure after disposal shows nothing.